The scripted test host has two gaps. First, `post` can only send a notification with no payload, a bool, or a single number. Some game events carry a position, so tests and console scripts cannot fake them. I want `post TYPE X Y Z` to deliver a three-component vector. Second, when a command fails, for example because of a bad notification type, an unparsable number or a missing argument, the whole script run dies on an exception. Instead the host should print the offending line with the error and carry on, so one typo doesn't end an interactive session.

Right now `Execute` splits the line into words and switches on the first word. It takes `argument` from the second word and sets a default wait of `Frame`. After the switch it calls `Run(seconds)`. Nothing catches errors. `Number`, `Enum.Parse` inside `Post`, `Application.LoadLevel` and the component lookups can all throw, and the exception then escapes to the caller and ends the script. The unknown-command branch prints the usage text and returns true without advancing time. That early return is the existing "bad input, keep going" behaviour, and I want failed commands to match it.

So I wrap the whole switch in a try/catch. In the catch I print the trimmed line, the exception type name and its message, then return true without calling `Run`. Skipping `Run` matters. A command that failed partway shouldn't also advance the simulation by a frame, because that would make the output harder to reason about. Returning true keeps the loop going, the same as the default branch does. I considered validating inside each case, for example checking the argument count in `Post`, but that spreads checks everywhere and still misses exceptions from engine calls. One catch around the dispatch covers everything. Catching `Exception` broadly is acceptable here because this is a test and console host, not game logic. I leave the `Run(seconds)` call and the `Application.isQuitting` check after the block as they are.

For vectors, `Post` currently branches three ways. With fewer than three words it posts a plain `Notification`. If `bool.TryParse` succeeds on words[2] it posts a `BoolNotification`. Otherwise it posts a `FloatNotification` of `Number(words[2])`. I add a branch before the bool check: when there are more than three words, it posts a `Vector3Notification` built from words[2], words[3] and words[4]. That branch has to come before the bool and float branches, otherwise the extra words would be silently ignored.

One edge case is exactly four words. `words.Length > 3` is then true but words[4] doesn't exist, so the index throws. With the new catch, that becomes a printed error instead of a crash, which I'm fine with. Extra words beyond five are ignored. A non-numeric component fails inside `Number` and is reported the same way.

I also update the usage string so `post` lists `X Y Z` next to true|false|NUMBER.

The companion gameplay changes build scenes with one power-up per kind. A Nitro test then reads the `varVector3` of an `OnEnemyDestroyed` `Vector3Notification`, so vector notifications are clearly part of the game's vocabulary. Host tests should pin down three things. `post SOMETYPE 1 2 3` delivers a `Vector3Notification` with those components. A garbage command such as `post NotAType` or `wait abc` prints the line plus the exception name and message. After that error the host still accepts the next command, and it did not advance time for the failed one. The existing bool and float forms of `post` should keep working unchanged.